The printer/cloud-queue assignment view model has spelling mistakes and unclear names that make it hard to read and partly wrong. The width and height "changed" properties are spelled "Milimeters", but the change notifications raised from the width and height setters use "Millimeters". A binding to those flags may therefore never hear that they changed. The constructor's parameter is called `assignments` although it holds one assignment, and its locals have cryptic abbreviations. A comment has a typo. Please fix the spelling and naming so the names match the notifications and the code reads clearly. Behaviour should not change otherwise.

The view model wraps one saved PrinterCloudQueueAssignment and keeps an initial and a selected copy of each setting, so the UI can tell whether anything is unsaved. The width and height setters raise notifications for the value itself, for "PaperSizeWidthMillimetersChanged" or "PaperSizeHeightMillimetersChanged", and for "SelectedPrinter". The boolean properties those notifications point at are actually named PaperSizeWidthMilimetersChanged and PaperSizeHeightMilimetersChanged, with one "l". The notification strings use the correct spelling and the property names do not. So anything bound to the flags is probably not refreshed by those events. The backing members _paperSizeWidthMilimeters and _paperSizeHeightMilimeters carry the same misspelling.

I will rename the properties and their backing members to the "Millimeters" spelling rather than change the strings to match the typo. The public value properties PaperSizeWidthMillimeters and PaperSizeHeightMillimeters already use the correct spelling. Keeping one spelling across the class is the point. The rename also has to reach SelectedPrinterChanged, which ORs the two flags together with the other change checks. Any XAML or other code that refers to the old "Milimeters" flag names still needs a look and must be updated to match. Otherwise a binding silently resolves to nothing.

The constructor's parameter is named assignments, but it is a single PrinterCloudQueueAssignment, so I will rename it to assignment. The locals cps, cpz and cpr hold the chosen paper source, paper size and printer resolution. Naming them currentPaperSource, currentPaperSize and currentPrinterResolution matches the existing currentPrinter and currentCloudQueue. The fallback logic stays the same. A missing source falls back to the default source. A missing size falls back to the default size. A missing resolution falls back to the High kind, and each may still end up null. The ordering comments still hold: initial values are set before selected ones, and a custom size's saved width and height are applied after the size is selected.

Two small simplifications come with this. The getter that reports whether the selected size is custom first copies SelectedPaperSize into a local. Reading the property directly twice is equivalent, because nothing between the null check and the kind check changes it, and null still yields false. OnPropertyChanged copies the event into a handler local before invoking it. The null-conditional invoke reads the delegate once, so it behaves the same and needs no extra variable. I also fix "sarted" to "started" in the comment above Task.WaitAll.

The same cleanup runs through nearby code. The assignment page drops the pointless `= default!` initialisers on nullable list fields and gives its list local a plural name. The configuration page renames the DownloadIUrl element to DownloadUrl, and the element's declared name in markup has to change with it. The main window's comment on the page fields is corrected to say that Navigation builds and holds the pages.

A test should construct the view from an assignment with a custom paper size and saved width and height. Right after construction, PaperSizeWidthMillimetersChanged, PaperSizeHeightMillimetersChanged and SelectedPrinterChanged should be false. It should then set PaperSizeWidthMillimeters to a new value. The test should check that PropertyChanged fires with "PaperSizeWidthMillimetersChanged", that a property by exactly that name exists, and that it now reads true. The height should get the same check. The test should also confirm that a null selected paper size makes the custom check return false.